The transaction-info entity in Order.Common does not actually hold any data. Every property getter returns the type's default value and every setter throws the value away. Assigning Account, Sum, IsConfirmed, Purpose and the rest has no effect, and the three child collections always come back null. Code that fills or reads these objects therefore sees empty records. Each property should keep what is assigned and return it later. Each collection should give access to its real children, in the same way as the other entity classes in the namespace.

Right now every member of this class is a stub. The scalar and reference properties return default(T): ID, Procedure, Lot, Request, Purpose, TradeModule, LastBlockingTransaction, CreationDate, LastActionDate, ExternalID, ExternalService, IsConfirmed, IsRollbacked, BusinessOperation, Account, AggregationID and Sum. Their setters have empty bodies. AccountTransactions, AccountTransactionInfoDescription and AccountTransactionBusinessOperationAttribute are get-only and return default(ChildList), which is null. Nothing anyone assigns survives, so the type can't be used as an entity. A read of IsConfirmed after setting it to true still gives false, and enumerating AccountTransactions throws.

The other entity classes in Order.Common that I'm touching alongside this one have the same problem, and they get the same treatment. Each getter reads through the generic Get<T> accessor keyed by the attribute name, and each setter writes through Set with the same name. Child collections come from GetChildList. These helpers probably sit on the shared entity base class and keep attribute values in a keyed store. That store is probably what tracks changes and maps them to storage, so I'd rather route through it than add private backing fields. Plain fields would make the properties round-trip in memory, but the values would bypass whatever the base class does with attributes. The result would also look different from its siblings.

I considered using nameof for the keys. The sibling classes use string literals matching the property names, though, so I'm keeping literals here for consistency. The cost is that a future rename has to update the string by hand. Each key must match its property name exactly, including the three long child-list names, because a typo would silently read or write a different attribute. The Get<T> type argument must match the declared property type. That means int? for Procedure, Lot and Request, decimal? for Sum, and the entity types for Account, BusinessOperation, ExternalService and the rest. Otherwise the cast inside the accessor could fail or unbox wrongly.

The child-list properties stay get-only. Callers add to and remove from the returned ChildList rather than replace it, so no setter is needed. The existing XML comment on IsConfirmed, which explains how it relates to IsRollbacked, stays as it is. I'm only changing how the value is stored, not the two flags themselves. The static AllBaseAttributes still returns null, and I'm leaving it alone for now. It is a separate concern from per-instance storage, and whether anything depends on it still needs a look.

Wider impact: anything that previously "worked" only because these properties were inert will now see real values. That includes default-valued reads such as a false IsConfirmed or a null Account. Null-reference paths on the child lists will also change, since GetChildList now supplies something from the store. I should search callers of these properties for assumptions like that. I also need to confirm that every attribute name used here is declared wherever the base class expects its attribute metadata. If it isn't, Get and Set may reject the key.

A test should set each scalar property to a non-default value and read it back, covering both nullable and non-nullable ones: Sum set to a value and then to null, Procedure likewise, and IsConfirmed and IsRollbacked set independently. Reference properties such as Account and LastBlockingTransaction should return the same instance that was assigned. Each of the three child-list properties should return a non-null ChildList, and an item added to it should be visible on the next read. A last check is that setting one property does not change another, which guards against copy-paste mistakes in the keys.